The decoder in ValueToStringEncoder names the text before the first colon `value_type`. That text is a type name, not a type or a value, so the name misleads readers. Rename it so the code says what it holds. Decoding behaviour must not change.

Right now the decoder splits the encoded string at the first ':'. It puts the prefix into `value_type` and the remainder into `value_str`. It then tries `Type.GetType` on the prefix. If that returns null, it walks the keys of `m_encoders` and compares each `FullName` against the prefix. The name `value_type` suggests a `Type` object. It also sits right beside `curr_type`, which really is a `Type`, so reading the lookup takes longer than it should. Calling it `type_name` matches both what it holds and the existing comment about searching by FullName.

This is a pure rename inside one method. I change the declaration and its two uses, the `Type.GetType` call and the FullName comparison. The split logic, the fallback loop and `value_str` stay as they are. Other cleanups of unclear local names are happening alongside, so this fits that pass. Existing round-trip encode/decode tests should pass unchanged. A test that decodes a registered Unity type through the FullName fallback would confirm that path still resolves.